The data-definition interface has been reshaped. Its table-name and field-collection members are now named for tables or views and for data fields. It now declares the metadata-properties function. It no longer carries the description or visible-to-user members. This chart-details-by-user schema class still binds to the old member names and leaves GetMetaProperties unbound, so it no longer matches the interface. It has to implement the current contract again so that it builds, and so that code working through the interface finds its table name, fields and meta properties.

Today the class implements IClsDataDefinition through members that no longer match the interface. TableName points at IClsDataDefinition.TableName. DBFields points at Utilities.IClsDataDefinition.DBFields. Description and VisibleToUser point at interface members that are gone. GetMetaProperties is a plain public function with no Implements clause, even though the interface now declares it. I keep the property names TableName and DBFields as they are and only retarget their Implements clauses to TableOrViewName and DataFields. Existing callers probably reach these through the class by their current names, and the other schema classes being updated at the same time follow this same pattern. I also drop the Utilities. qualifier on the DBFields clause to match how the others reference the interface.

GetMetaProperties gets bound to IClsDataDefinition.GetMetaProperties, and its body stays the same, still adding "SystemMetadataMain" as the action class. Description and VisibleToUser remain public properties that keep returning the same values. Only their Implements clauses go, because deleting the properties would break any direct caller, and I would have to check each one first. CreateIndexes still implements IClsDatabaseSchema and needs no change. A test should check that, seen through the interface, the object gives back TblName for TableOrViewName, the lazily built field collection for DataFields, and meta properties whose ActionClass holds "SystemMetadataMain".